The girl avatar has several lifecycle bugs. Setting up the face or head mesh fails because its three material slots end up empty before the shader is set on them. Every avatar snapshot leaks a texture. Turning the glow off leaves every particle copy made by earlier glow calls alive and still emitting. Starting a second node walk resumes from wherever the last walk stopped instead of from the first node, so scripted stops and events replay wrongly. I want face setup to work, no leaked textures or glow objects, and every new walk to begin at node zero.

In the face branch of the mesh setup, the renderer gets a fresh `new Material[3]`. That array holds three nulls, so the next lines that set `.shader` on `materials[0..2]` dereference null. The fix is to hand the renderer three real materials, each built from `Shader.Find(friendsShaderName)`. The existing shader assignments afterwards become redundant but harmless, so I can leave them. The test fixture probably needs its fake renderers to carry a material for this path to be exercised.

The snapshot path reads pixels into `screenShot`, encodes it to PNG, and already destroys the RenderTexture, but it never destroys the Texture2D. Once `EncodeToPNG` has produced the bytes, the texture can be destroyed straight away. The glow code instantiates a new copy of `itemFX` on every call, and on stop it only clears `emit` on the template. The copies keep running. I'll keep a list of the copies, destroy them all when the glow stops, and clear the list. Simply disabling emission on each copy would still leave the objects alive, so destroying them is the better choice. Repeated glow calls before a stop should all be collected. Destroying an already-destroyed copy is probably tolerated by Unity, but the list is cleared each time anyway.

For node walking, the start routine calls `moveToNode(PathHolder.nodes[0].transform)` but leaves `currentNode` as it was, so the later `nextWalkNode` steps index from the old walk's position. I'll set `currentNode = 0` where the walk state is set up. A test should run a walk to its custom stop, start walking again, and check that the first-node events replay ("game_start", "cash"). It should also check that the girl stops in the same place, and that a following `nextWalkNode` reaches the end and plays "success".